The public helper on `SelfUpdate` that checks whether a string is a well-formed SHA-256 hex value is called `HashText`. The name sounds like it produces or returns hash text, and it sits right next to `HashFile`, which really does compute a hash. At call sites such as `!HashText(f.Hash)` in the manifest and journal checks, that makes it easy to misread. The helper should have a name that clearly marks it as a yes/no test, with unchanged behaviour and every caller updated. The class also still holds a key constant that looks unused and should be tidied away.

Today `SelfUpdate.HashText(string)` returns true only when the value is non-null, exactly 64 characters long and made entirely of the characters '0'–'9' and 'a'–'f'. In other words, it accepts lowercase hex in the same form `HashFile` produces. It is a predicate, but its name reads like a noun or a converter. Next to `HashFile`, which returns a string, a reader could easily think `HashText` hashes a piece of text. The comment in `ParseManifest` explains that hashes must match `HashFile`'s format so that plain string comparison works. That intent is clear, but the name at the call site hides it.

I want to rename it to `IsHashText` and leave the body exactly as it is. The length check, the character ranges and the null handling all stay the same, so every accept and reject decision stays the same too. I considered a more descriptive name such as one mentioning SHA-256 or lowercase hex. `IsHashText` keeps the change small and still makes the boolean nature obvious. The comment above the manifest loop already spells out the exact format, so the name doesn't have to.

The method is public, so the rename reaches beyond this class. Inside `SelfUpdate` it is used in two places. One is `ParseManifest`, in the per-file loop that also checks the allowed path, that each path appears only once, and the size bounds. The other is the journal loader, which requires any file flagged `Original` to carry a valid `OriginalHash`. Outside this class, the client manifest check calls `SelfUpdate.HashText(f.Hash)` for listed and base files, and that call needs the new name too. A rename like this fails at compile time if a call site is missed, which is reassuring. I still plan to search the whole solution for `HashText(`, including any test project or helper executable source that shares this class, before I consider it done. Reflection or string-based lookups of the name seem unlikely for a validator like this, but the search will show that.

I also want to remove the `PublicKey` constant from the top of the class. Before deleting it I need to confirm that nothing in this class or elsewhere still reads it. In particular, `Verify` must already get what it needs for `rsa.VerifyData` from somewhere other than this field. If anything still refers to it, the build will tell me immediately. I don't intend to change `Verify` itself in this step, so if the constant turns out to be live, I'll leave it in place and keep this change to the rename alone.

As for edge cases, nothing changes in behaviour. Uppercase hex is still rejected, a 63- or 65-character string is still rejected, and null still returns false without throwing. The journal's `!f.Original || ...` short-circuit still means non-original entries need no hash. The error messages thrown on failure ("Unerlaubte Launcher-Updatedatei.", "Ungültiges Launcher-Updatejournal.", "Ungültiges Client-Manifest.") stay the same.

A test should pin down the renamed predicate directly. It should accept a 64-character lowercase hex string, including the output of `HashFile` on a temporary file. It should reject null, the empty string, the same string in uppercase, strings one character short or long, and a string containing a non-hex letter such as 'g'. It is also worth having a manifest-level test showing that `ParseManifest`, once its signature check passes, still rejects a file entry whose hash is uppercase. That ties the predicate to the comment's promise that plain string comparison against `HashFile` is enough.